An aircraft whose follow-target tag is left blank in the inspector still behaves as if it had a target. Unity stores a blank string field as empty rather than null, so the aircraft goes looking for a tag. A blank tag should mean "follow nothing."

Right now SlowUpdate only checks followThis_GO_Tag against null before calling GameObject.FindGameObjectWithTag. The target-tracking branch uses the same null-only test before it reads tTarget.position and sets targetFwdSpeed. The inspector keeps an unset string as "" rather than null, so an aircraft meant to fly free still searches by an empty tag. If a tTarget is already set, it also keeps speeding up toward that target when the target is far. I'll use string.IsNullOrEmpty in both places. Trimming whitespace or comparing to "" alone would treat the two blank forms differently, so I avoid those. I'll also fix the old comment that describes the null-only behaviour.

The test should fly the escort with a tracked mark and then blank the tag. It sets targetFwdSpeed to targetTrackingSpd and moves the mark far away. After waiting past a SlowUpdate, it checks that the speed stayed at targetTrackingSpd.